When I export a report, the paper size comes from a stored application setting, not from the paper I pick for that report. I want the export to use the report's own paper selection, so the PDF or document size matches what I choose at export time.

When the export handler builds the final bytes, it calls data.Export with the paper size taken from _settings.ResolveReportPaperSize(). That is a global setting, so any per-report choice the user makes is ignored. The view model is the right owner of this choice. I want it to expose the selected paper as SelectedReportPaper and pass that straight to Export. Resolving it again from settings at the call site would leave two sources of truth. The view model can still take its default from settings when it is created, but that probably needs a look where it is built. The selection list and its binding in the window also still need checking.

The Markdown branch writes BuildReportMarkdown() and returns before the model is built or the images are made, so paper size doesn't apply there. Its comment is inaccurate, though, because Markdown does carry the report's text, tables and plot titles. Only the rendered plots are skipped, and I'll reword the comment to say that. A test should check that changing SelectedReportPaper changes the size passed to Export, and that Markdown output is unaffected.